The surface meshing component no longer compiles against the current command and contracts libraries. Its command registration still uses the old command identifier names. It also reads parameter properties and builds surface references in ways the contracts no longer support. Surface commands should register under the application's current command keys so the ribbon and menus find them: create, add and remove boundary, exclusion, breakline and points, show surface parameters, cut/fill contours, remove vertices and trim triangles. The handlers should work the same as before. Leftover imports of namespaces the component no longer uses should go.

Right now `RegisterCommands` registers every surface command through `ProjectCommandEnforcer.CreateAndRegister`, keyed by members of `CommandIdentifiers` such as `CreateSurfaceCommand`, `AddToSurfaceCommand` and `TrimTrianglesCommand`. Some of these registrations are wrapped in `SelectionCommandEnforcer.RefreshOnSelectionChanged`. Most pass `PrepareCanExecuteSurfaceData` and `IsSurfaceDataPrepared` so the can-execute check can wait for query data. The commands are keyed through the application-wide `ApplicationCommandKeys` instead, so the component needs to register under those keys. Otherwise the UI would bind to keys that nothing handles.

The renaming is mostly mechanical: the `Command` suffix drops away. A few entries do not map one to one, and I need to be careful with them. `CreateSurfaceCommand` becomes `CreateObjectSurface`. `RemoveBreakLineFromSurfaceCommand` becomes `RemoveBreaklineFromSurface`, with a lowercase "l". `ShowSurfacesCommand` maps to `SurfacesParameters`, since the handler is `ShowSurfacesParameters`. I want to check that this key is really the one the surfaces-parameters UI invokes, and not some other "show surfaces" action. That registration deliberately has no can-execute handler, and I keep it that way. The wrapping in `RefreshOnSelectionChanged` and the prepare/prepared pairs stay exactly as they are on each command. Only the key argument changes, so enablement behaviour does not shift.

The command parameter contracts have changed too. The breakline path reads `parameters.SelectedLine`, and that property is now `Line`. I keep the `as ILine` cast and the null check that returns early. The points path reads `parameters.SurfaceReference`, which is now `ObjectReference`. It still goes into an `IObjectReference` local and still gets the null guard. Other handlers in this component already read `ObjectReference`, so the naming is consistent. In `RemovePointsFromSurface`, `SurfaceReference` no longer has a constructor that takes the shape, so each technical point is wrapped with an object initializer that sets `Shape`. I should check that setting `Shape` alone gives the same reference the old constructor built. If that constructor also set other state, the remesh operation could see it differently. The call to `RemeshSurfaceOperation` otherwise keeps empty breakline, exclusion and boundary sequences and a null region filter.

I considered adding a thin alias layer that maps the old `CommandIdentifiers` names onto the new keys, which would leave this file almost untouched. I am not doing that. It would keep two names for every command and hide the irregular mappings noted above. Switching the call sites directly is clearer. The component's sibling files are being moved onto the same contracts as well, for example `LeafType`, `Resolver` and the `Inside`/`Outside` region filter kinds. A partial shim here would be inconsistent with them.

With the new keys and contracts in place, several imports are unused: the locale DOM namespace, the common and surfaces component namespaces, the surfaces view-model contracts, importing view models, core messaging and the dialog logging contracts. I drop them so the file states its real dependencies. Anything else in the file that still relies on one of those namespaces will fail to build right away, so nothing breaks silently.

A test should confirm that each new key resolves to the intended handler. The irregular ones matter most: `CreateObjectSurface`, `RemoveBreaklineFromSurface` and `SurfacesParameters`. It should also confirm that selection-driven commands such as `AddToSurface`, `RemoveFromSurface` and `TrimTriangles` still re-evaluate when the selection changes. For the handlers, it should pin down three things. The breakline removal returns early when `Line` is not an `ILine`. The points removal returns early on a null `ObjectReference`. The remesh operation gets one reference per technical point, each carrying that point as its `Shape`.